The VARAC Bot WinForms app only builds against .NET 6 and later. It should also build and run on .NET Framework, so users on machines without the newer runtime can use it. The same start-up behaviour and form appearance should be kept where the older framework allows.

The designer code sets PlaceholderText on textBoxVaracPath and textBoxBotToken. That property exists on TextBox only in the newer Windows Forms, so the form fails to compile against .NET Framework. The simplest fix is to drop those two assignments. The same guidance text is still passed to toolTip1.SetToolTip on each box, so users still get the hint on hover. The bot token tooltip lacks the trailing arrow, which is fine. Faking placeholders with Enter/Leave handlers would fight with code that reads .Text and treats the hint as real input, so I'm not doing that.

Start-up probably calls ApplicationConfiguration.Initialize(), which the SDK generates only on .NET 6 and later. I'll write a small ApplicationConfiguration class myself that calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false). The project file and any other newer-only APIs still need a look. A test should confirm the app builds on both targets and that both boxes start empty.